The project no longer builds: the `NoneSpawner` override of `DoSpawn` names the ship type as `Ships.Ship`, and inside the generators' simulation namespace that name no longer reaches the game's ship class. The build needs to compile again, with the spawner behaving exactly as before.

`NoneSpawner` lives in `Garvetix.Generators.Simulation`. Its `DoSpawn` only appends one all-null entry to `spawned`. The tuple type in its signature says `Ships.Ship?`. C# resolves that partial name outward through the enclosing namespaces, so it checks `Garvetix.Generators` before `Garvetix`. Now that code is being added under `Garvetix.Generators.Ships.Stages`, a `Garvetix.Generators.Ships` namespace exists. `Ships` probably binds to it first, and it has no `Ship` type, so the override stops compiling.

I could add a using alias or rename the new namespace. Fully qualifying the one parameter as `Garvetix.Ships.Ship?` is the smallest fix, and it keeps the signature identical to the base `SimObjectSpawner.DoSpawn`, which the override has to match. The body stays the same. Other spawners, and any other code under `Garvetix.Generators` that writes `Ships.` as a prefix, probably hit the same problem and still need a look. The check is that the build succeeds and that a none spawn still adds exactly one empty entry.